Searching option groups by attribute currently breaks when any group in the list has no attribute section at all. This is probably common: the main group, and headers such as "[Net]", have no attributes. Every FilterAttribute overload then throws instead of filtering. This affects the name-only check, the string check and each typed-value check.

A group with no attributes should simply count as not having the requested attribute. It is dropped when include is true and kept when include is false. Lookups like "find the group whose Id is 1" must work on a full loaded file.

Every FilterAttribute overload in this search class works the same way. It calls Groups.RemoveAll with a predicate of the form include ^ og.Attributes.FindName(name) followed by a check. For the name-only overload the check is != null. For the valued overloads it is ?.ValueText == valueText. The ?. after FindName already covers a group whose attribute collection exists but lacks the name. Nothing covers a group whose Attributes itself is null. Such a group makes the predicate throw a NullReferenceException, and the whole RemoveAll fails with it. I expect this to be the normal state for the main group and for any bracketed header without a parenthesised attribute list. If so, a query like FilterAttribute("Id", 1, true) over a loaded file's groups cannot succeed. The main group always sits first in that list.

The semantics I want are already described in the comments here. A group without the attribute counts as not having it in the name-only case, and as not matching in the valued case. A group with no attribute collection at all is just the extreme form of that. Adding a null-conditional on Attributes folds this case into the existing one. The name check then sees null and yields false. The valued check sees a null ValueText and compares it to valueText exactly as it does for a missing attribute. Since != and == bind tighter than ^, include still flips the result of the comparison as before.

One alternative is to make every group always carry an attribute collection, even an empty one. That would remove the null at its source. However, it reaches into how groups are built and written back. The output for an attributeless header might change, and I would need to check the serialisation code before relying on it. Another option is an explicit og.Attributes != null guard in each predicate. That is more verbose and easy to get subtly wrong with the xor. The null-conditional keeps each predicate a one-token change, and it is identical across all sixteen overloads.

On edge cases, the name-only overload treats null Attributes as "absent", so include false keeps the group and include true drops it. In the valued overloads the earlier comment notes that null == valueText is false only for a non-null valueText. A null valueText would make an attributeless group count as matching. That is the same behaviour the code already has for a group that merely lacks the name. I am not changing it here, just noting that it carries over to the new case. The typed overloads first build valueText through an OptionsKey constructor and then share the same predicate. Nothing about the text conversion changes.

All overloads must change together. These are the name-only one, string, the integer family, float, double, decimal, char, object, the enum-style boxed value, and the byte array with its parse option. Leaving any one out would keep a throwing path that only shows up for certain argument types. I will also check whether other search helpers, such as FilterName, touch Attributes without a guard.

A test should load a file whose first group is the plain main group, and which also has an attributeless bracketed group. It should then assert that FilterAttribute with an int and with a string returns exactly the attributed group, without throwing. With include false, it should keep the attributeless groups. A round-trip test that writes the groups back and filters the reread result by a string attribute value would catch regressions too.